The fragment files under RenneZa.His.MenZhen.Fragments carry long lists of using directives that nothing in them relies on. The clutter hides each file's real dependencies and ties files to assemblies they don't need. The wanted outcome: only the imports each file actually uses remain, and everything still compiles unchanged.

This file imports many namespaces, including RenneZa.Common.Models, RenneZa.Data, the Emr model namespaces, RenneZa.His.MenZhen.Dataentry and several RenneZa.His.Models sub-namespaces such as Register, PatientM and HospitalSetting. As far as I can tell, the class body doesn't reference any type from them. What it does lean on is System, the WPF namespaces, RenneZa.Common.Fragments, RenneZa.Common.Util, the RenneZa.His.Common namespaces, the DoctorWorkstation fragments and RenneZa.His.Models, so those stay. The neighbouring fragment files have the same problem and get the same cleanup. In one of them a dead InitData method goes as well, and MenZhenShouFeiViewModel now derives from ListViewModel<object> rather than ListViewModel<dynamic>.

I'm trimming the imports by hand rather than collapsing them to a global using. I want each file's real dependencies to be visible at a glance. The risk is an extension method or attribute that is only reached through a namespace I drop, so I still need to check that RenneZa.Common.Util.Extension isn't supplying one. The test is simply that the solution builds with no new errors and that the fragment opens and behaves as it does now.